Every API call in the warranty screens and other views creates an HttpClient and gets back an HttpResponseMessage, but neither is ever disposed. In an app that calls the API often (regions, saving warranty clients, login, product lists), the sockets and response buffers linger until garbage collection. This can exhaust connections and waste memory. Both objects should be released once each request is finished, with no change to how the calls behave.

Right now `Regions()` and the client-save method in this warranty view each build a fresh `HttpClient`, set a 5-second timeout, await `GetAsync`, check for `HttpStatusCode.OK` and read the content as a string. Nothing disposes the client or the `HttpResponseMessage`. The underlying handler and connection stay open until a finalizer runs. The same pattern repeats in the other warranty forms, the login view, the menu categories and the product views, so all of them need the same fix.

The smallest fix is C# 8 using declarations on both the client and the response. Each method's shape stays the same, with no extra nesting, and everything is disposed when the method exits. That covers the early exits from the non-OK branch and the catch path. The response is declared inside the try, so it is disposed when the try block ends. The client lives until the method returns.

Injecting a shared or static `HttpClient` would be the better long-term design. It would mean touching `Session` or adding a factory, though, and the per-call timeout setup would need rethinking. I'll keep this change local.

The project probably needs language version 8 or later for using declarations, so that is worth checking. Inside `async void` methods, disposal happens after the awaits finish, which is correct.

A test should confirm that the requests still succeed and the response bodies still parse as before.